The main window has no way to search the open subtitle, select lines by content, or sort its lines. Today a user has to scroll the events grid by hand to find a line with some text, actor or style. They also cannot select every line that matches, and cannot reorder lines by start time or another field. We want find, select-matching-lines and sort-lines actions available from the main window. Find should stay open between searches so the user can step through matches and wrap around. Select and sort are one-off dialogs.

The main window view model already exposes an Interaction per window or dialog it opens, for example ShowPackageManager for the package manager. Each is paired with an ICommand in the commands region that builds a view model and awaits the handler. Search, select and sort need the same wiring. I'm adding three interactions and three commands, SearchCommand, SelectLinesCommand and SortLinesCommand. The dialog view models take the logger factory, settings, file system and ProjectProvider. I pass null for the first two, which matches how the tests build them. They act on projectProvider.Current.WorkingSpace, so the main view model doesn't pass a document in.

Search differs from the other two. The user wants to press Find repeatedly, and the next match is found from the currently selected event. So I keep one SearchDialogViewModel in a field, created lazily with ??=, so its Query and Filter survive between invocations. Its interaction returns RxVoid instead of waiting for a result. The view handler keeps one non-modal SearchDialog and re-activates it, clearing its reference when the window closes. Select and sort are modal and return EmptyMessage?, so each invocation gets a fresh view model. Because the search view model is reused, reopening the dialog restores the last query. I think that is desirable.

MainWindow also has to register the three handlers. Tests should pin down several behaviours. Find selects the next match, scrolls to it and wraps. Stripped-text filtering ignores override tags. Select picks every match, or none when nothing matches. Sort orders by the primary and secondary keys in the chosen direction and keeps the selection.